Several COM interop declarations give their TypeLibType attribute as bare numbers: 4240, 4304, 16, 32, (short) 0x10, (short) 0x10d0 and (short) 0x20. Only a doc comment says which flags each number means, and one comment is wrong. It calls 0x10 FDispatchable when it is FHidden, and it concludes that member order can change freely. I want these attributes to name their type-library flags directly, so a reader can see at a glance whether an interface is hidden, dual, dispatchable, non-extensible or a control. The comments that explain or misstate the numbers should go or be corrected. The flag values seen by COM must not change.

Today each interface or coclass carries TypeLibType with an integer literal. In this file these are 4240, 4304, 16 and 32. Elsewhere they are 16, (short) 0x10, (short) 0x10d0 and (short) 0x20. A summary comment sometimes decodes the number, for example "4240 is FDispatchable | FNonExtensible | FHidden". Nothing ties the comment to the value, and in BelrovioSelector___v2 the two have already drifted apart. That comment calls 0x10 FDispatchable and says calls go by DispId, so reordering is harmless. In fact 0x10 is FHidden, and with no InterfaceType given the interface binds as dual, so member order does fix the vtable slots.

The attribute has a constructor that takes TypeLibTypeFlags, so I can spell out the combination using the enum members. Keeping the number and only tidying the comments would leave the same risk of drift. The decoding works out as follows. FHidden is 0x10, FDual 0x40, FNonExtensible 0x80, FDispatchable 0x1000 and FControl 0x20. So 4240 is FHidden | FNonExtensible | FDispatchable, and 4304 (0x10d0) is the same set plus FDual. 16 and 0x10 are FHidden alone, and 32 and 0x20 are FControl. I have to get each combination exactly right, because a dropped or extra flag silently changes Value. In particular 4240 and 4304 differ only by FDual.

Where a comment only restated the number ("4304 adds FDual", "flag 16", "32 is FControl", "TypeLibType 0x10 marks the interface hidden"), I trim it to the part that still adds information. That part covers dual binding fixing vtable order, the double-null terminator in ComSourceInterfaces, and Guid identity. The BelrovioSelector___v2 comment I rewrite to say it is a hidden interface bound as dual, so order matters and the DispIds must match. The same replacement applies across the BriveVia, comOrganization and comSaleInvoice interfaces and coclasses, including __comOrganization1_Event. Other files probably use the same pattern and still need a look.

A test should read TypeLibTypeAttribute.Value by reflection on each touched type. It should assert the old numbers: 4240 for the dispatch interface, 4304 for the dual ones, 16 for the hidden ones and 32 for the coclasses. That pins down that this is a pure readability change.